When I add a new department, the department dialog does not open on the branch it was opened for. The branch box is not set to that branch. The parent list always preselects the header of the last branch in the list, even when I started from a particular department. That makes it easy to save a department under the wrong parent. A new department should start with its own branch selected, and with either that branch's header or the chosen parent department selected. The dialog also looks too short for its contents and should be taller.

The constructor fills the branch combo with loadBranch but never selects the BranchID it receives. It then stores _DeptID, _MasterID and _BranchID and builds the parent tree with loadDepartment(_BranchID). In the tree builder, each branch header is added as a ListItem with value "0". When _DeptID is 0, every header becomes the SelectedItem in turn, so the last one added wins. _MasterID plays no part in choosing the starting selection, so opening the dialog from a department never preselects that department as the parent.

I will select the incoming BranchID in cboBranch straight after loadBranch. In the tree builder, a new department should select a header only when its branch id, str2, equals _BranchID. Once loadDepartment has run, if _DeptID is 0 and _MasterID is greater than 0, I look up the item whose Value equals _MasterID as a string and make it the selection. Because the items are System.Web ListItem objects, this lookup needs Cast and FirstOrDefault, so the file needs System.Linq. Doing it after the tree is built, rather than inside the recursive builders, keeps the builders concerned only with the header rule. The order comment about _DeptID still holds. I still need to check whether setting cboBranch.SelectedValue fires a handler that reloads departments before _DeptID is set. Editing, where _DeptID is not 0, keeps its current selection path. I will also raise ClientSize from 227 to 265 so the form is taller.

A test should open a new dialog with a branch and a master department. It should check that cboBranch holds that branch and that cboDepartment_Name holds the master's item. It should then open one with MasterID 0 and check that the selected header is the given branch's, not the last branch's.